The internal random number generator in the licensing code keeps its state in fields with meaningless names (bym, byn, byo, byp, plus a cached word byq), and the static list of ready drives is held in a field called bzj. Anyone reading the generator's step logic or the drive-scanning method has to work out what each field holds. I want these fields renamed to names that say what they store, with every use and comment updated, so the code is easier to maintain. Behaviour must not change at all.

The generator here is an xorshift-style step over four 32-bit words. Each step takes the first word, xors it with itself shifted left by 11, moves the second, third and fourth words down one place, and makes a new fourth word from the old fourth word xored with itself shifted right by 19 and the temporary xored with itself shifted right by 8. FillRandomBytes, NextRandomUInt, NextRandomInt and the bit-walking method all repeat this step inline against bym, byn, byo and byp. NextRandomInt masks off bit 31 so its result stays non-negative. The bit method caches a whole word in byq and walks a one-bit mask, byr, down from bit 31. Separately, a static flag bzi guards a one-time scan of DriveInfo.GetDrives(), and the ready drives are gathered into bzj.

None of these names say what the field holds, and that is the whole problem. To check that the state moves in the right order, a reader has to keep a mental map from bym to "first word" and so on. I will give the four state words names that show their order, the cached word a name that ties it to the generator, and the drive list a name that says it holds drives. The doc comment on the bit method names byq in prose, so that text has to follow the rename or it will point at a field that no longer exists.

I could also fold the repeated step into a shared helper, or move the generator into its own type. The code almost asks for that, since the same five lines appear four times. But that changes structure, and for the bit method it would move where the cached word is assigned. I want a rename that can be checked line by line with no chance of a change in behaviour, so I leave the structure alone. For this pass I also leave byr and bzi as they are, which keeps the scope to the fields named in the request.

The risk in a rename like this is a slip where one field is swapped for another: for example rngY assigned where rngZ should be, or the shift by 19 applied to the wrong word. I will keep each expression as it is and change only the identifiers, and then reread the order of assignments in each method. In the drive method there is a local array also called drives, from DriveInfo.GetDrives(). Every use of the static field goes through the MachineLicenseProvider qualifier, so the two do not clash, but I will check that no unqualified use ends up pointing at the local.

The field declarations live somewhere else in the class, and they have to be renamed too or the build breaks. Anything else in the project that touches these fields needs a look as well: other partial parts of the class, any reflection by field name, and anything that serialises or seeds the state. Where the generator's four words are first set up will need the same new names.

A test should pin down that behaviour is unchanged. From a fixed starting state, NextRandomUInt should give the same sequence as before, and FillRandomBytes on a 10-byte array should give the same bytes, covering both the full-word part and the tail. NextRandomInt should always be non-negative and equal the masked unsigned value. The bit method should refill exactly when the mask reaches 1. The drive list should be built only once, with later calls returning the same instance.